The Tally-format sheet for sales to registered buyers is broken. It is saved under the same name as the regular B2B export, which is written afterwards and overwrites it. It also carries no item rows, leaves out the item rate, and gives a total without GST. Accountants need this sheet as its own file, one correct line per bill item, ready to import into Tally.

The loop fills a row for each bill item with party, "Sales AC", product name, quantity, unit, basic amount and the two GST halves. Then it drops the row, because nothing appends it to bodyRows. The header has an "Item Rate" column between quantity and unit, but no price value is written there. Every later value therefore sits one column to the left. The last cell is TemTotPrice, the amount before tax, so the "Total Amount" column disagrees with SGST and CGST. The file path comes from GetFilePathFor("B2B", …). The existing comment says CreateB2BExcelFile uses the same name and runs later in DownloadReportSale, so the Tally file gets overwritten.

I'll write body.Body.Price after Quantity, make the total TemTotPrice + temGST, and append each finished row to bodyRows. I'll give the file a separate "B2BTally" name rather than change the order of the calls, because both reports are wanted. Anything that looks up the Tally file by its old name probably needs checking. A test should open the Tally workbook and check the header. It should also check one item row with rate, unit, the GST split in half and a total that includes GST, e.g. 1000 + 25 + 25 = 1050.